When the platform bridge is not available, GameStartLoader throws a null reference while resolving the channel. It does this both during startup and when the main asset update completes. Startup should keep going with whatever channel value it already has, so builds without a bridge can still load.

In both places where GameStartLoader resolves the channel, it gets `bridge` from `bridgeControl`, and that is null if `bridgeControl` or its `bridge` is null. It then logs whether the bridge is null and calls `bridge.getMainChannel()` anyway. The logging already expects the null case, but the call right after it does not. With no bridge, startup and the OnComplete path both throw before the "mainChannel" log line, and in OnComplete that also happens before `PrintDotManager.ins.PrintDot` records START_UPDATE_MAIN_ASSET_END.

I'll guard only the `getMainChannel` call with a null check in both spots. That leaves `channel` at whatever value it had before. I'm not adding a fallback channel constant, because the right default is probably decided by the surrounding code, and I still need to check how a null or empty `channel` is handled further on. A test should run both paths with a null `bridgeControl` and with a null `bridge`, confirm neither throws, and confirm the PrintDot call still runs after OnComplete.